Fish in the Hua scene misbehave in two ways. A fish swimming left with no vertical heading is flipped to swim right. A fish touched again during a dash also resumes wandering at the first dash's timing. It should keep its direction and wait for the latest dash.

When vydir is zero, the straight-line branch in RandomController sets m_cfish.m_vx to speed. Speed is a magnitude, so the fish always swims toward positive x, even when vxdir says it is heading left. I want to keep the sign of vxdir by using speed * vxdir / Mathf.Abs(vxdir). This assumes vxdir is never zero in that branch; I still need to check how it is chosen. A test should place a fish moving left (vx -3, no vy), force a speed change with ChangeSpeed_time = 0, and check that m_vx stays negative over many frames, since the heading is random.

In AddForce, each touch starts an iTween dash and a DelayToInvoke coroutine that later resumes wandering. A second touch during a dash leaves the first coroutine running, so wandering resumes early, partway through the second dash. I call StopAllCoroutines before starting the new delay so that only the latest touch's resume stays pending. This probably also stops any other coroutines this component runs, so I need to confirm that it runs no others.